Exporting messages from an NSF folder loses data without any warning. Two messages whose subjects filter to the same file name overwrite each other's .html file. Attachments with the same file name overwrite each other in the temp folder. A failed attachment extraction, or a view that cannot be opened, is ignored silently. A message without a readable PostedDate shows the previous message's date. Multipart MIME bodies do not come out as their HTML or text content. Every message and attachment should end up in its own file, each list row should point to its own file, and failures should be reported to the user.

Both loops in this method, the standard-folder one and the view-based one, build the output name in sb. They filter the subject down to ASCII letters, digits, '-', '.', '_' and space, then write the body to tempPath + "NSF\\" + the trimmed folder name + "\\" + sb + ".html". Nothing checks whether that file already exists. Two messages whose subjects filter to the same string therefore share one path, and the last one wins. Attachments go to tempPath + "BelvoTo" + Path.GetFileName(name) in the same way, so equal names collide across messages. Every extraction sits inside an empty catch. The GetView/GetFirstDocument call does too, so the user just sees a short or empty list.

The date has a quieter bug. this.date is only assigned inside a try whose catch does nothing. When PostedDate cannot be read, for example on an unsent draft, the field keeps the previous message's value and the row shows a wrong date. Resetting it to DateTime.MinValue before the try makes the failure visible as the empty date. That beats guessing a date.

For the body, ContentAsText on the top-level MIME entity of a multipart message is probably not the readable content. I want a small helper, BodyPart, that walks into a multipart entity and returns its HTML part, or failing that its text part. For a single-part entity it returns the entity unchanged. The existing fallback to the plain "body" item stays as it is, and if both reads fail, no file is written.

For collisions I considered adding a counter or the message's position to every name. That would change every file name, even when nothing collides. Instead I only number when the name is taken. Numbered takes the full target path and returns a suffix, empty or "(n)", which I append to sb right after filtering. That way sb holds the final name and is used for both the write and the row. FreePath does the same for a full attachment path and returns a free one. Since sb now differs from the subject, each ListViewItem's Tag gets sb.ToString(), so whatever opens a row can find the right file. The code that opens rows still needs a look, to make sure it reads Tag and does not rebuild the name from the subject. The other export variants have the same loops, and they need the same helpers and the same date reset.

A few edge cases matter. An empty subject gives ".html", and a second empty subject should now get a number too. Numbered probably decides by what is on disk, so when a body write fails, the next message with that name takes the unnumbered one. That is acceptable. Leftover files from an earlier run also count as taken, unless the folder gets cleared first, which I should check. Replacing the empty catches with MessageBox.Show(ex.Message) can produce many dialogs on a bad database. I accept that, because silence was the reported problem. The PostedDate catch stays quiet, because the MinValue date already shows that case.

A test should export two messages with the same filtered subject and check that there are two distinct .html files and that each row's Tag names its own file. It should do the same for two messages carrying attachments with the same name. It should also check that a message without PostedDate shows DateTime.MinValue even when it follows a dated message, and that a multipart message's file contains its HTML part.